When the Graph mailbox path runs with any download option other than "Attachments only", the message body itself is never saved or converted, so users lose the email content and only get attachments. The Graph path should save each message and produce its PDF rendering, as users expect from the other mail paths.

Today the Graph class loops over messages and, after an earlier try block, goes straight to fetching attachments with a blocking Attachments request. Nothing fetches the message content itself, so a download option that asks for the mail body gets nothing. I plan to put a new step before the attachment fetch, guarded by DownloadOption <> "Attachments only". It makes a short unique TMPUIDfolder from the first 10 characters of a new Guid and creates WorkingFolder\TMP\<folder>. It then pulls the raw MIME through Messages(item.Id).Content, blocking the same way the attachment call does, writes it to mail.eml and hands that file to EML2pdf. I still need to check EML2pdf's signature and how the other paths use the TMP folder afterwards, since this probably has to match how they pick up the output.

I wrap the whole step in Try/Catch and log "ERROR:" with the message, so one bad message doesn't halt the loop. The file stream sits in a Using block so it closes before conversion. A test should confirm that "Attachments only" creates no TMP folder, and that any other option produces mail.eml and the converted output.